The test for a large class's attendance register only checks the freshly searched register: with STD 6 picked, row 100 carries roll number R6101 and OK is enabled. Nothing checks what happens after the register is saved and reopened from the list tab. A big class could come back truncated there and the tests would not catch it. I want the test to cover that round trip, and to leave no attendance records in the database afterwards.

Right now the test opens the form, picks "STD 6", clicks btnSearch and checks that row 100 of g1 holds R6101 in column 3 and that btnOK is enabled. It then removes the admission, student, semester and semester-name rows it created. It never saves, so the path where a saved register is loaded back from g2 goes untested for a class this size. I am extending this test rather than writing a new one because the setup of over a hundred admitted students is already here and costly to repeat. After the first search I mark everyone present with btnPresent and save with btnOK. Then I switch to tabPage2, pick STD 6 in cmbSemester2, set dtpFrom2 and dtpTo2, search, and click row 0 of g2 through g2_CellClick. The same two assertions are repeated on g1.

To make the list search find exactly that record, I pin dtpDate to a fixed date, 9 July 2026, and set both ends of the list range to the same day. Using today's date would be less predictable, and a fixed day probably keeps row 0 of g2 as the only match for this semester. Saving now leaves rows in studAttendanceMaster and studAttendanceSub. The finally block has to delete the sub rows first, through amId selected by smId, and then the master rows, before the existing admission, student and semester deletes. Otherwise the leftovers, which probably reference those rows, would block cleanup or leak into other tests.